The OWIN response adapter for the WebDAV server reports text encoding wrongly. It puts the character set name into the Content-Encoding header, which clients read as a compression scheme, so they can fail to decode responses. The encoding should go out as the charset parameter of Content-Type. Separately, the keep-alive check only looks for a Connection header that is rarely set. It should instead report whether the client is still connected.

Right now the ContentEncoding setter writes value.HeaderName into a Content-Encoding header. That header is meant for codings like gzip, not character sets, so a client may reject the body or try to decompress it. The ContentType setter passes its value straight to response.ContentType. The fix is to remember the encoding and the content type and then build the header from both, appending "; charset=" plus encoding.WebName. The engine may set the two in either order, so each setter stores its value and recomputes the header. The encoding setter only recomputes once a content type exists, so it doesn't write a bare charset. If the content type already has a charset (checked case-insensitively), I leave it alone so the parameter isn't doubled. If no encoding was set, the plain type goes out.

For the keep-alive property, comparing the response's Connection header to "keep-alive" is almost always false. OWIN hosts usually don't set that header on the response. What the engine probably wants to know is whether it's still worth writing to the client. Returning the negation of Request.CallCancelled.IsCancellationRequested from the response context answers that. Tests should cover both orders of setting the type and the encoding, a type that already has a charset, no encoding at all, no Content-Encoding header being written, and the property flipping once the cancellation token fires.